The 批量打印 (bPLDY) and bPLDYword ribbon buttons have their click handlers in a file whose other handlers open forms that no file in the project declares. That leaves these two working buttons tied to code that cannot be relied on to build. Both buttons should keep their current behaviour. bPLDY opens PLDY and bPLDYword opens PLDYword. When the level check fails, each opens MessageDialog instead. In both cases the form gets the sender's member as its Tag. The handlers should live alongside the ribbon code that does compile, each wired to its own button.

This file holds `ShowInfoOrReport` and `ShowListItem` next to `ShowSummary` and the handler that opens `DetailForm3`. Both handlers call `WorkbookHelpers.AddInHelpers.GetKeyState(17)`. At zero or above, `ShowInfoOrReport` opens a modeless `PLDY` and `ShowListItem` opens a `PLDYword`. Below zero, both open a `MessageDialog`. Every form gets its `Tag` from `CallByName` on the sender, using the member named by message 63412. The function-table dispatcher routes bPLDY's clicks to `ShowInfoOrReport` and routes `GetListItemButton(Me)` to `ShowListItem`. The .8 and .8.3 dispatchers give that same entry to bPLDYword.

The trouble is where these handlers sit, not what they do. The neighbouring handlers reference forms nothing declares. I could declare those missing forms instead. That would mean inventing types with no real content, just to keep two healthy handlers compiling. Moving the two handlers into the partial class that already builds is cleaner, and their bodies, comments and level threshold stay exactly as they are. `ExcelToolboxRibbon` is partial, so each method must exist in exactly one file. I delete both here and add them in the other file with `Handles bPLDY.Click` and `Handles bPLDYword.Click`.

The move carries some risks. If a copy stays behind, the class gets a duplicate member error. I should also check whether any other code wires the same events. If something does, a click could fire twice and open two forms, since each handler creates a new instance with `New`. `OpenTableFormFromSender` also opens `PLDY` and follows the same move into a file that builds. It uses a different resource lookup (`StringResources.StringLookup.T6heubNnbQ4(65958)`), and I will leave that as it is. The leftover `Else` branch and `MessageDialog` fallback after `DetailForm3` belong to the remaining handler and stay intact. I still need to check that no other handler in this file references the removed methods.

A test should pin down four things. Clicking bPLDY at level zero or above opens one `PLDY` whose `Tag` equals the sender's looked-up member. Clicking bPLDYword opens one `PLDYword` the same way. A negative level opens `MessageDialog` with the same `Tag`. A sender without that member raises `MissingMemberException` before any window appears.